When the camera does its jump (tilt) while it is still panning or zooming, the interrupted move is lost. Once the jump finishes, the camera just stops wherever it was instead of completing the pan or zoom. The jump should play over the ongoing motion, and that motion should then carry on to its target. Starting the camera should also leave the zoom in a clean, known state.

Right now the jump routine saves jumpStart, resets jumpAnim and sets state to State.Tilting no matter what the camera was doing. When jumpAnim.Completed, the Tilting branch snaps transform.localPosition back to jumpStart and hard-codes State.InPosition. So a pan or zoom that was running when the jump began is dropped, because nothing remembers it. I'll keep the prior state in a new field, tiltFrom, and restore it when the jump ends. I only record it when the current state isn't already Tilting. Otherwise a second jump fired mid-jump would record Tilting and the camera would be stuck in it forever.

Restoring the old state assumes that the pan and zoom branches can pick up where they left off. Pan probably can, since panTo works from the live pivot. Zoom needs zoomAnim and currentZoom to exist before anything touches them, so I'll initialise both in setup: currentZoom at 0 and zoomAnim as a linear 0-to-1 animation. A test should start a pan, trigger a jump partway, and check that the camera still reaches the pan target. A second test should fire two jumps back to back and check that the camera ends in the earlier non-Tilting state.